Ticket business objects share one general-purpose target-type enum with the persisted ticket entities, so ticket-specific target kinds cannot evolve on their own. Tickets should get their own source-type values in the business layer, while stored data and existing numeric values keep working unchanged.

Right now the ticket mappers copy SourceType straight across because the entity and the business object both use EnTargetType. I am moving the business side to a dedicated TicketTargetEnum while the entity keeps EnTargetType. That means direct assignment no longer compiles, so each direction needs an explicit cast: entity to business casts to TicketTargetEnum, business to entity casts back to EnTargetType. A separate converter method would add indirection for what is a one-to-one numeric mapping, so a plain cast is enough, provided the two enums share underlying values member for member.

Enum casts are unchecked, so a value defined in one enum but not the other passes through silently rather than failing. The other ticket mappers, the DataReader-based loaders that cast dr["SourceType"], and the report projection need the same switch. A test should round-trip every value through both mapping directions and assert the numeric values match.